The patrol trajectory statistics by month range undercount. Choosing a start and end month returns counts only up to the first day of the end month, so the rest of that month is missing. The end month should be counted in full, through its last day.

The query sums the trajectory states 0, 1 and 2 from fire_patrol_trajectory. It filters on date(time) between concat(@START_DATE, '-01') and concat(@END_DATE, '-01'). The month parameters arrive as year-month strings, so the upper bound ends up as the first of the end month. Any trajectory after that day of the end month is dropped, and when start and end are the same month the range shrinks to a single day. The lower bound is right as it is.

I'll wrap the upper bound in MySQL's last_day(), which returns the final date of that month and so handles 28-, 30- and 31-day months and leap Februaries. Because date(time) strips the time part, comparing against a plain date still takes in every record on the last day. I could instead use a half-open range up to the first of the next month, but that means rewriting the between clause for no real gain. Other statistics queries that build ranges from @START_DATE and @END_DATE probably have the same flaw and still need a look. A test should cover a single-month range and a February, and check that records dated on the end month's last day are counted.